A print file assigned to a printer through the GDI print path still cannot be opened, so a COBOL program that writes a report to a Windows printer gets nowhere. OPEN must find the printer. That is the one named with PRTNAME:name in the DD value or in PRTOUT of the print information file; a port such as LPTn: or COMn:, or no name at all, means the default printer. OPEN must then apply the requested paper, get a device context and pick usable fonts. When a system call fails, the error message must name that call and give its error code.

The GDI print driver has an abnormal-end cleanup path that releases GDI and spooler resources, but there is no OPEN to acquire them. I need a routine that takes the ILI and the FMB, builds the printer work area under the file's FWApsw, and returns 0 or a driver code. If an earlier check already flagged the file (fm1sttu2 bit 0x04), OPEN does nothing and returns 0. The file may even be open in that case, so I must not overwrite its work area.

Setup is simple. The record buffer and fwspicha are sized fm2maxrl + 1. The shared PGDI on the PCB may not exist yet. Two files can open at once, so I check for it, take the user static lock, check again, create it and unlock in a finally block.

Finding the printer is the subtle part. Unless fm2fiinf is 2, the DD value comes from fm1fileid, and when fm2fiinf is 0 it first goes through the environment. The print information file can still change it, so ygetprti gets the name by ref before I parse anything. Only the text before the first comma names the destination. A case-insensitive PRTNAME: prefix gives the printer name, and its port is the second field of that printer's "devices" entry in the profile. Anything else falls back to the profile's "windows"/"device" value, which is "printer,driver,port". If that value is empty I return ZCDDMISS, because there is no printer to open. A given port overrides the profile's port. Reading the profile through a small helper that always returns at least one (possibly empty) field keeps those index checks simple.

Next come the driver calls. I keep three DEVMODEs: the driver's own, a copy that ygetppsz edits for the paper, and the merged result, which I get by calling DocumentProperties again with DM_IN_BUFFER | DM_OUT_BUFFER. That merged DEVMODE goes to CreateDC. Every failing call (OpenPrinter, either DocumentProperties, CreateDC) goes through one helper. It stores GetLastWin32Error in fwsgdier and the call's name in fwsgdiap, then returns ZCSYSTEM, so the message reports the exact call and code. I deliberately release nothing here on failure; the existing abnormal-end path releases whatever is still held. I read the vertical and horizontal resolution and set a transparent background. Text alignment is top or bottom depending on bit 0x80 of the print information's zgpibit1.

For fonts, I first enumerate without a face name to find the built-in faces. If none turn up, I set fwsflag3 0x80 and enumerate again to find Courier New. The four faces (base and gothic, each upright and rotated) take the first family found in order of preference. If neither a base nor a gothic face exists, I set fwsfontn to Courier New and return ZCDUPLFT. Otherwise each present face is enumerated with fwsfnccd set to 4, 8, 12 or 16, and yenum copies the results into the work area. A face that scales gets its fonts later, as they are used. A face that does not scale gets twelve fonts now, one for each size from 3.5 to 24 points. For each size the target height is MulDiv(size, dpi, 720), and I choose the largest enumerated LOGFONT whose height does not exceed it. The walk stops at a null entry or a zero height, so a sparse table falls back to the last size before the gap.

Tests cannot easily reach a real spooler. The existing print-file test is probably worth factoring so the same report can be sent to another DD name, and its PAGE encoding should be the channel form with channel 1 in fm1stprm[3]. Where a printer is available, a test should pin down PRTNAME: resolution, ZCDDMISS when no default printer exists, the call name in fwsgdiap after a failure, and a clean return of 0 when the pre-driver check bit is set.